Frames that carry a CI-field of 0x5B (SND_NK, a long-header command to a device) are not handled by the transport-header parsing. Such frames should be parsed with a long transport header, just like 0x72 responses. Serializing a header should also stop depending on how the Status object converts to a byte, and should cope with a missing status.

Today the parser reads the network-layer byte and creates an MbusLongTransportHeader only when that byte equals MbusNWK.FixedLongFormat. The switch that follows groups FixedLongFormat and VariableLongFormat, which sets HeaderSize to 0. The CI value 0x5B (SndNK in the enum, a command to a device with a long header) matches neither test. Other code probably writes this value, so reading it back should give the same long header. I am adding SndNK to the condition that selects the long header and to the FixedLongFormat/VariableLongFormat case group. I do this instead of adding a separate branch because the layout is the same as the 0x72 long header. I will still check that the HeaderSize value in that group also holds for SndNK.

On the write side, the serializer calls Convert.ToByte(header.Status) directly. That relies on Status having some conversion, and it returns 0 when Status is null. Writing Status?.Value ?? 0 removes that reliance and keeps 0 for a null Status, in the short-header path and in the compact/extended-format path. A test should check three things. First, a 0x5B frame parses into a long header with the same fields as the matching 0x72 frame. Second, a header with a null Status serializes that byte as 0. Third, a non-null Status writes its Value byte in the same position as before.